The GES budget entity classes no longer build against the reworked platform layer. They still compare the result of UpdateRaw with the old UpdateRawOutcomes.OK value. They still declare the approval date rule with the old named arguments (MinDate, MaxDate, FromToday, Negated, Granularity). They still import the Settings, ManagerPattern and Rules namespaces. The class should compile again, keep its recalculation behaviour, and keep throwing when a raw update fails. Until this is fixed, the module cannot be shipped with the rest of the SDK.

Two methods recompute budget totals and write them with UpdateRaw, so OnAfterUpdate does not fire again and recurse. The first writes ONERI_IMP on the entity itself. The second loops over area budgets (aBUAR) and writes each one's totals. Both compare the return value with UpdateRawOutcomes.OK and throw ErrorMessageException on anything else. The platform now reports the result as BoundEntity.UpdateResult, whose success member is Success. So I swap the comparison to BoundEntity.UpdateResult.Success in both places and keep the same throw. I want to keep the != test rather than matching specific failure values, so that any non-success result still aborts. Rows updated earlier in the loop still depend on the caller's transaction rolling back, as the existing comment says.

The DATAAPPR_DTC attribute passes MinDate and MaxDate as empty strings, FromToday false, Negated false and Granularity 0. These look like the defaults, so a bare FieldRuleDate() should probably validate the same way. I still need to check that the new attribute's defaults really match, especially Negated. In the sibling period class, Negated was true, and dropping it there may change behaviour.

The three using directives for Settings, ManagerPattern and Rules point at namespaces the code here no longer needs, or that may no longer exist, so I drop them. I leave the GES.Queries import in place. The other GES budget classes need the same edits. A test should pin down three things. A successful UpdateRaw leaves the recalculated totals stored and does not throw. A failing UpdateRaw surfaces its error message through ErrorMessageException. Validation of DATAAPPR_DTC accepts and rejects the same dates as before.